A hard projectile can detonate more than once. If it touches two colliders of a ship in the same physics step, or is hit a second time, it spawns another on-hit effect and runs its detonation again. Each projectile should detonate exactly once, with one effect and one cleanup.

Right now Detonate instantiates projectile.prefabOnHit at the projectile's position, schedules that effect for destruction after 5 seconds, and only then disables the collider before destroying the Rigidbody. Disabling the collider keeps a contact in a later physics step from detonating again. It does not stop a second call that is already on its way. Two colliders of the same ship can both report contact in one step through HardProjectileCollision, and something can call Detonate a second time. In both cases the method runs in full again, so the effect spawns twice and the destroy calls repeat.

I'll make collider.enabled the guard. At the start of Detonate, return if the collider is already disabled, and otherwise disable it at once. That way the flag is set before any work is done. I'm reusing the collider state instead of adding a separate bool because it already expresses "spent". One edge case: a projectile whose collider some other code disables before it hits will now never detonate, and I still need to check whether anything does that. A test should call Detonate twice on one projectile and assert that only one prefabOnHit instance appears.